In the delivery game, a single press of Escape on the way back to the menu should count once, not on every frame the key is held. The same goes for the other mini-games and the menu. Also, dropping a bag onto a family member whose placement is rejected must not throw when that member holds no bag yet.

In Update the code checks Input.GetKey(KeyCode.Escape), and that stays true for every frame the key is down. A single press can therefore run ShowFullscreenBanner and Application.LoadLevel("Menu") several times before the scene unloads. GetKeyDown fires only on the frame the press begins, so it gives one action per press. The same pattern shows up in the other games and in the menu's exit handler, so I'm switching all of them together. Debouncing with a flag would also work, but it adds state that GetKeyDown already handles.

Separately, the rejection branch in the bag-drop code runs when any of these holds: BadIsAdded, Bag != null, bag.IsMove, or !bag.IsInTransporter. It then always calls evdavioFamilyMember.Bag.transform.DOPunchRotation. When the branch is entered for another reason and Bag is null, that call throws, and bag.UnSelect() and the return are skipped. I'll guard only the punch, so the unselect still happens. A test should drop a moving bag on an empty member and confirm it unselects without an exception.